The ADS-B receiver side has almost no unit tests. Only the info-frame product-ID lookup is covered. Nothing checks that a traffic frame from a receiver turns into a traffic report with the right call sign, address, altitude, speed, track and position. Nothing checks that corrupt or truncated frames are refused, or that uplink NEXRAD, lightning, winds-aloft and METAR data decode correctly. I want tests that fix these behaviours, so that later work on the weather and traffic code cannot quietly break what pilots see. A traffic report that arrives before settings are loaded must also not fail.

Right now the test class only runs `InfoFrame.GetProductId` against a few byte arrays. The receiver, position and weather types these new tests need include `AdsbMessageParser`, `TrafficReport`, `UplinkReport`, `NexradBlock`, `LightningBlock`, `Winds.Region`, `Weather.Metar`, `Coordinate` and `Time`. They do not all compile into the test build yet. Referencing them directly would break the project. So I will wrap the new tests and the `lorriRo.Adsb.Messages` using in an `ADSB_TESTS_IN_BUILD` conditional, with a comment saying when to define it. That keeps the current build green and lets the tests go live as soon as those classes build.

The traffic test should go through the real path. I will build a raw 28-byte traffic message by hand: type 20, a 24-bit address, latitude and longitude scaled by 180 over 2^23, and altitude as (feet + 1000) / 25. It also gets a 120-knot speed, a track byte of 64 meaning 90 degrees, and a padded call sign at offset 19. I wrap it with `MessageEncoder.Encode`, feed it to the parser, and deserialize. The test checks call sign, address, feet, knots and heading. Position gets a tolerance of ±100 base units against `Coordinate.FromDegrees`, because rounding to 24 bits cannot hit the exact value. It also checks that the report is registered in `TrafficReport.ExistingReports` under its address.

Deserializing a traffic report runs its update step. That step computes the relative position from `CurrentState.PersistentState.CurrentLocation` and then does ghost detection and alerting, which need settings. In a unit test neither is loaded, and the same can happen at startup when traffic arrives early. So I will make `_UpdateRelativePosition` return when `PersistentState` is null. The update will also stop after storing the report when `Settings` is null. Treating that state as "store only" seems better than making every test set up global state.

For refusal, I want one stream holding three things: a good frame, a frame with one bit of a byte near the CRC flipped, and a tiny flag-delimited frame with almost nothing in it. Exactly one message should come out. A three-byte traffic payload must deserialize to null rather than throw.

The uplink test builds a type-7 message with the ground-station position packed into bytes 4–9. It carries one NEXRAD frame whose length is written into its first two bytes. The test pins these things:
- exactly one data frame;
- `bytesRead` equal to 12 plus the frame length;
- a station latitude between 32 and 33;
- the product ID;
- the block number, and hour and minute 14:35;
- the run-length bins: the first four at level 5 and the fifth at 0.

The lightning test feeds a small block and expects two results, one positive and one negative, with strike indices 1 and 2.

Winds aloft reads a file, so I will write a minimal WindDB into a unique temp directory and delete it at the end. It covers a 2×2 grid from 30N 100W, with levels at 3000 and 9000 ft, speeds 20 and 40, all from 270 degrees. At 6000 ft the speed should interpolate to 30 with direction 270. At 12000 ft, above the top level, it should clamp to 40. A point outside the grid should be null, and the region must not report itself corrupted.

For METAR, the test parses a report with 3SM and OVC008. Visibility alone is marginal, but the 800 ft ceiling should give IFR. A truncated METAR must fail to parse.